When a non-NBA club plans its signings, it asks for two players per position at least, whatever its wage room. It can end up with needs it cannot afford, while its thinnest positions are not served first. Needs should stay within the club's wage room and go to the least covered positions first. A bench player should be sought where only a bench wage fits.

Today, AnalyseBesoinEnJoueur handles non-NBA clubs by counting the players missing to reach 12 (or the period's squad limit), capped by the period's signing limit. It then spreads those needs so each position has at least two players. It asks for a starter where the position is weak and a bench player otherwise. The wage budget only comes in for the star search, when the club is flagged for the free-agent market. So the club can ask for starters it cannot pay for, and the two-per-position rule decides where needs go instead of how thin each position actually is.

I will rank positions by how well they are covered and fill the least covered first. Each need is checked against the remaining wage room. A weak position gets a bench need when only a bench wage fits, and nothing when even that doesn't fit. The NBA-rules branch and the star search stay as they are. The summary comment has to say this.

Tests should pin down three things. First, needs go to the thinnest positions first. Second, a weak position with little wage room gets a bench need. Third, no needs appear once the wage room or the signing limit is used up. The bench wage estimate is probably used elsewhere, so I still need to check that its callers agree.